The general settings form and the payment code around it are hard to read and maintain. Local variable names such as list, list3, num, num2, canofps and focusPosDictionary say nothing about what they hold. A restart-needed flag is set in several handlers and reset during loading, but no behaviour depends on it. There are redundant string conversions and a throwaway variable in the back button. Please tidy this code so each name says what it holds and dead state is gone. Saved settings, loading, face-pay model verification and payment results must stay exactly the same.

The settings form loads values from tsLocals into checkboxes and combos. Several temporaries have misleading or opaque names. The voice-broadcast value is called sk_bb_val, the product-sort dictionary is called focusPosDictionary, and the online-pay-first value is called canofps. I want names that match the setting key they read, such as yybb, spOrderByDictionary and onlinepay_first. The same problem appears in the points-for-cash block of the payment code. There list, list3, num, num2 and list4 become czk_sks, jfdx_sks, je_dx, je_czk and hy_datas. These are pure renames, so the predicates and the Sum lambdas stay untouched.

The _isNeedRestart field is the real dead weight. The checkbox toggle handler sets it to true, and so do the two auto-rounding combo handlers. After all programmatic assignments during load it is set back to false. As far as I can find, nothing ever reads it to prompt a restart or change what saving does. I still need to confirm that across every part of the partial class FrmSettingGeneral before I delete the field. Keeping a write-only flag only suggests a restart feature that does not exist. So I am removing the field, every assignment, and the comments that describe it, and not wiring it up to something new. If a restart prompt is wanted later, it needs its own design, because the flag also flips when a box is toggled back to its starting state.

Several .ToString() calls on TextBox.Text are redundant, since Text is already a string, so I am dropping them in the save list and in the serial.txt write. Parm_Pos_Code[item.parmcode].ToString() is the same case, because the result is assigned to a string. There is one edge to note here. If a dictionary value were null, the old code would throw, while the new code yields null, and the IsNullOrEmpty check then skips it. That matches the stated rule that a code with no mapping disables nothing, so I accept it. In btnGoback_Click the frmKeyboardNew local exists only to call Close, so I call form.Close() directly. The break right after Close stays, because closing changes Application.OpenForms.

For the face-pay model combo, I am replacing the inline lambda with a named method, RunFacePayVerify, that calls btn_wx_facepay_Verify_Click(null, null) in the same way. I still have to write it with the EventHandler signature. A named handler can be detached later and is easier to find than an anonymous one. The important part is timing. It must still be attached only after cb_wx_facepay_xh's value has been set, so loading does not trigger verification.

Beyond this form, I also need to check for leftover uses of the renamed payment locals later in that method. The compiler will catch any I miss.

A test should pin down behaviour, not names. With open_speech_yybb set to "1", ck_base_yybb should load checked. With base_onlinepay_first missing, its checkbox should load unchecked, since the default is "0". cb_sp_orderby should offer the same entries and values as before. Opening the form should not run face-pay verification, while changing the model afterwards should. Saving should write the same Ts_Local values as before. For the payment path, a "99" line with je_pay 100 and je_rebate 10 should still count as 90, and one flagged flag_kc 1 with je_pay 30 should count as -30.